Under Mono, a form hosted inside OldStyleFormContainer raises Shown before its own Load. Its controls then take their unit data before the form is set up. Hosted forms need to load first and then show, as they do on .NET, so their controls come up correctly initialised.

Today the container's constructor sets m_child to not top-level, moves it to 0,0, docks it to fill, sets Visible = True and adds it to Controls, all before the container window exists. Under Mono, a non-top-level form made visible this early raises Shown, where its controls read their unit data, ahead of its own Load. Forms whose Load does the setup then show stale or uninitialised values. The other NormalForm files also gain Handles MyBase.Load, so Load has to run reliably and come first.

I'll keep the child hidden while the constructor embeds it. I'll make it visible from the container's own Load handler, guarded against m_child being Nothing in case embedding failed in the Try. That defers the child's Load and Shown until the host window exists. A test should open a hosted form and check that its controls show the unit's stored values after opening.